When a world boss or union boss fight ends, the clearing screen opens, but it does not show what the player earned. The rank, damage reward, experience, gold and contribution never reach it, and neither does the item won. The end of the union 1v1 fight has the same gap: its score and medals are not shown. The screen should fill in these values for each of these fight endings, so players can see their result before they collect and return to the city. After the world boss, the main screen's boss entry should also appear again on the way back.

Today the clearing screen subscribes to only two global events, OnSetLevelClearingDatas and OnSetDevilSquareWinAward, and it removes both in DestroyMenuProc. The boss fight end event (OnSetBossWinDatas) and the 1v1 end event (OnSet1v1Win) have no listener here. When either fires, the screen's labels and drop cells keep whatever they held before. I want one handler per event, registered beside the existing two and removed in DestroyMenuProc as well, so a closed screen does not keep receiving calls.

The boss payload is richer than the screen, so I have to map it onto the labels the accessor already has. The rank goes into m_LevelName, prefixed with string table entry 1050434, which is probably "Rank ". The damage reward goes into m_MaxHit and its experience into m_Exp. m_Coin gets the sum of the rank reward and the last-hit reward, and m_Kills gets the contribution. The rank's item becomes the drop. answerReward has no slot on this screen, so I leave it out. For 1v1, m_Kills takes the score and m_Coin takes the medals, and there is no drop.

The existing drop code loops over an award array and looks up a config per entry. My two cases show at most one UIItem, so I'd rather write a small helper that takes a single item than reshape it into that array. The helper shows only the first cell, and only when the award and its Cfg are both non-null. Every other cell is hidden, so a null award clears the drops. This matters because an earlier fight could otherwise leave stale drops on screen.

Another fix belongs with this one. After the world boss the player returns to the city, and the main screen's boss entry should show again. To get that, the cache update manager's OnExit needs to mark WorldBossStatus and GoldenHallInfo dirty so they are requested when the city opens. The tests should pin down these behaviours. The world boss clearing screen should read "Rank 1" and a non-zero m_MaxHit. The union boss helper, who joins second, should see "Rank 2" with m_Kills at 10. After returning from the world boss, the main screen's boss entry should reappear.